Validating SAML responses against the IdP's signing certificates breaks because the certificate text taken from the IdP metadata file is not decoded correctly. The code should read the IdP signing certificates from metadata correctly, so that assertion signatures can be checked against the right keys.

Right now each certificate string returned by GetIDPSigningKeysForValidatingAssetionSignature goes through SAMLResponseValidator.StringToByteArray before being handed to the X509Certificate2 constructor. That helper's name suggests a hex-to-bytes conversion. The metadata probably carries the certificate as base64 text in an X509Certificate element, in which case this decoding yields garbage or throws, and signingIDPCertificates ends up without usable keys. So I switch to Convert.FromBase64String. I'll also register the "ds" prefix for the xmldsig namespace in the metadata XmlNamespaceManager, so XPath queries can reach the ds:X509Certificate nodes under md:KeyDescriptor.

The XPath query in the rest of GetIDPSigningKeysForValidatingAssetionSignature still needs a look to confirm it uses that prefix. I also need to check whether any other callers of StringToByteArray depend on hex input. Metadata certificates often contain line breaks and indentation. FromBase64String skips whitespace, so that should be fine, but untrimmed text is worth checking. A test should load a sample metadata file with a base64 certificate and assert that signingIDPCertificates contains a certificate with the expected thumbprint.